In the address range dialog, pressing OK with a range too small for the modules does nothing: no field is marked, no focus moves and no message explains why. After any refused OK, the dialog also refuses the title-bar close and Alt+F4 until Cancel is pressed. The user should learn about the address shortfall, and closing the window should always work.

When UpdateConfigInformation fails, the OK handler focuses the start field if it has an error, or else the end field if that has one. Either way it then returns. A shortfall of addresses puts its error only on _labelNumberIPs, not on either field, so the handler returns silently. The block below that reads the _labelNumberIPs error probably reports it, but it is never reached. I will return right after focusing a field with an error. If neither field has one, I return only when the label also has no error. Otherwise I fall through to that existing block, so the shortfall reuses its message instead of getting a second copy.

FormClosing cancels every close while _prohibitClosing is set. That flag is meant to stop a refused OK from closing the dialog, but it also traps the user's own close. I will check e.CloseReason and let CloseReason.UserClosing through. DlgConfigOne gets the same rule, so the two dialogs behave alike. Tests should check three things: a range with too few addresses shows its message, a bad start or end field still gets focus without that message, and a title-bar close works after a refused OK.